GetCurrentlySelectedScript in frmMDI builds the order list for the currently selected script, but the cash-segment and derivatives paths each carry their own copy of the shared setup. That setup is exchange, market, token and buy/sell side. The two copies can drift apart, and the early-exit handling for a script that cannot be found is split across two conditions. The function should resolve the script once and fill in the common fields once, for both kinds of instrument. Callers must see the same results as today: one order in the list, or Nothing when the key does not resolve to a script.

Today the method splits the "^"-delimited key and looks up the script via gobjUtilityScript.GetScript, casting it to SecurityBase. It then tries a cast to ContractBase. If the contract cast fails but a script was found, it builds a CashOrderInfo. That object gets Exchange, Market, Token, SecurityInfo, Symbol, Series and BuySellIndicator, and the method returns it straight away in a one-element ArrayList. Otherwise it returns Nothing when there is no contract. Then it builds a DerivativesOrderInfo and sets the same Exchange, Market, Token and BuySellIndicator plus the contract-specific fields. So four assignments are written twice, and the "script not found" case only works because a compound AndAlso condition falls through to a second null check.

I want to handle the missing script up front with an early Return Nothing. After that, the only branch is cash versus contract. Each branch builds its concrete object with the fields only it has. For cash those are SecurityInfo, Symbol and Series. For derivatives they are ContractInfo, InstrumentName, Symbol, ExpiryDate, StrikePrice with the "-1" sentinel when StrikePrice is 0, and OptionType. Each branch assigns its object to a local typed as the common base OrderInfo. The shared fields are then set once after the branch, and there is a single return. This relies on Exchange, Market, Token and BuySellIndicator being defined on OrderInfo, and on both order classes deriving from it. That is probably so, but I need to check before compiling. The alternative of pulling the shared setup into a helper that takes an OrderInfo would also remove the duplication. It adds a function for four lines, though, and keeps two return paths, so the single-flow version reads better.

One subtle point: the derivatives path used lobjContract.Token and I will use lobjScript.Token. Since lobjContract is the same object cast down, the value is identical. Likewise Exchange and Market still come from lstrKey(1) and lstrKey(2). BuySellIndicator stays SELL when pintOrderCount is 2 and BUY otherwise. The unused parameters (pintLegId, pblnBulk, pstrMWKey, pblnFromMW) stay as they are.

A test should cover three keys. The first is one that resolves to nothing, which must return Nothing. The second is a cash script, which must return a CashOrderInfo with exchange, market, token, symbol, series and side populated. The third is an option or future contract, which must return a DerivativesOrderInfo with the same common fields plus expiry and strike, including the "-1" strike for a zero strike price. Each should also be run with pintOrderCount of 2 and of another value, to check the side.